The filter-box setup in frmListe still uses old enum member names for the engine and zero handling (SouEngine, AcceptedValue), which no longer match the current CalreVo controls enums. The form should compile and configure its filter boxes with the library's current names.

In this block of frmListe, a filter text box is set up from oRowChamp. It copies the column cast, label and SQL true/false values, and opens the Integer range fully. The engine is set to eFilterTextBoxEngine.SouEngine and the zero handling to eTextBoxZero.AcceptedValue. Elsewhere in the project, code is being moved onto the current member names: SQLServer, ZeroYes, ZeroYesHide, DataSet, StartsWith, [Integer] and [String]. So these two old names probably no longer resolve. I pick SQLServer because this box builds a database clause, not a client-side filter, which is what DataSet is used for on the operator path. I pick ZeroYes because the comment says zero is accepted.

Nothing else in this block needs to change. A build should pin it down, and so should a check that a filter on a numeric field still produces a SQL Server clause that includes zero values.